The equation-priority enum spells its medium member in all capitals as MEDIUM. That clashes with the usual .NET PascalCase naming and with how members are named elsewhere. Every equation class that logs a step at medium priority should refer to the member in PascalCase, so the naming is consistent across the IS800 and NZS3404 equation code and the build stays clean.

Right now each equation in this file calls the logging helper with a formatted string, an argument array, a clause reference (an empty string here), and EQuationPriority.MEDIUM as the last argument. That happens once in the plain result logger and twice in each of the two branching calculations. The medium member is being renamed to Medium. Once that happens, every call site still using the old spelling stops compiling, so this file has to change along with the enum. The sibling equation classes under ISConnectionDesign.IS800_07 and NZSConnectionDesign.NZS3404_1997 need the same fix. One of the IS800 classes passes the priority after an integer argument instead of a clause string, and it needs the same rename too.

I'm only changing the identifier. The format strings, the ToSmartString data types and the clause text stay exactly as they are, so the log output should be identical. I could keep MEDIUM as an alias, but that would leave two names for one value, so I'm updating every caller instead. I still need to check whether the other priority members are being renamed at the same time and whether anything serialises the enum by name. A build is the main check here, plus a quick comparison showing the logged equations and their priority are unchanged.